The gate and combo release manager is hard to read and maintain because of vague or misspelled names. There is a lock object called alock, locals such as temp, tempGC, tempCC, tempCLC and theValue, and a parameter spelled isTesMode. The game-parameter parsing also wraps values in ToString() calls that add nothing. Anyone tracing how gates and combos are loaded from the sheet has to keep decoding these names. The code should say what each thing is, and loading gates, combos and game parameters should behave exactly as it does today.

The manager keeps a lazily built singleton behind double-checked locking on a static object named alock. It parses a gate table into gateDictionary, keyed "Gate_" plus the gate ID, and a combo table into comboDictionary, keyed by ComboID. It also reads game parameters into a string-to-int dictionary and serves combo lookups through GetComboByID, which caches currentLevel and currentCombo as a side effect. The logic works. What hurts is the naming: temp, tempGC, tempCC, tempCLC, theValue and ID tell a reader nothing about whether they hold a gate, a combo entry or a single combo line. RefreshLocalData takes a misspelled isTesMode.

I will rename in place and leave control flow alone. alock becomes instanceLock because it exists only to guard instance creation. In GetComboByID the looked-up struct becomes entry. In the gate loop the GateContainer becomes gate. In the combo loop the ID becomes comboId, the per-ID ComboContainer becomes comboEntry and each ComboLineContainer becomes line. In the parameter loop theValue becomes parsedValue. The parameter becomes isTestMode, matching the doc comment that already says "test mode". I also want these names to stay close to the vocabulary of the callers that use the same structures, such as the drop logic that reads line.dropColor.

Some edits change form but not meaning. In GetGameParameters the key and value go through ToString() before the empty check, the TryParse and the Add. I believe item.Name and item.Value are already strings, so those calls are noise. The compiler will confirm this, since passing a non-string to int.TryParse or to a string-keyed Add would not build. In the gate colour path a GateContainer local is copied only so .Colors.ToString() can be returned from it. Indexing gateDictionary directly gives the same value, because reading a field from the indexer's returned copy is what the local did anyway.

One thing must stay exactly as it is. ComboContainer is a struct, and the existing comment says the updated copy has to be written back to comboDictionary after each row. Under the new name, comboEntry still needs that write-back at the end of every iteration. A rename that dropped it would silently lose every combo line. The early returns on a missing ComboID or ComboLevel, the try/catch around the line parsing and the log messages all stay as they are.

Renaming a parameter can break callers that pass it by name, so I need to check the call sites of RefreshLocalData for a named isTesMode argument. Positional calls are unaffected. The lock and the locals are private, so nothing outside the class can see them. A few nearby callers have the same naming problem and are worth fixing alongside. The drop logic uses tData for the next drop and drop as a loop variable. The test-mode screen uses comboInt. The settings code takes abbreviated constructor arguments and reads parameters by literal key strings. Those literal keys probably ought to come from shared names on the manager rather than being repeated, and how that lines up with this class still needs a look.

Since nothing should change in behaviour, tests should lock that in. Parsing a small combo table whose ID spans several rows should keep every line under that ID, which catches a lost struct write-back. GetComboByID should return the lines, set the current level and combo, and return null for an unknown ID. A game-parameter row with an empty name or a non-numeric value should still make GetGameParameters return null. Gate rows with blank fields should still default to zero.